The label animation script names its coroutine parameter `thisArr`, and this makes the timed show-then-clear logic harder to read than it should be. The parameter is really the position of an entry in the `actionLabel` array. Give it a clear, conventional name that fits the cleanup under way in the sibling camera scripts. Behaviour must stay exactly the same.

`ActionLabelText` and `ActionLabelOverTime` each take an int called `thisArr`. The first waits `actionLabelTime`, sets `uiLabel.text` to the entry's `actionLabel`, then starts the second. The second waits `maintainTime`, clears the text to a single space, and logs `maintainTime`. The value passed in is only ever used to index `actionLabel[...]` or handed on to `ActionLabelOverTime`, so `thisArr` misleads: it reads like an array, not a position in one. The camera scripts are getting the same treatment, with names like `_int` becoming `index` or `i`. I'll use `index` here so the coroutine parameters match `Management` and `ManagementSoso`.

This is a pure rename inside private coroutines. The method names, call sites, the serialized `ActionLabel` fields and the string-free `StartCoroutine` calls all stay the same, so nothing outside the file should need edits. There is no new logic to test. A quick play-mode check should confirm each label still appears after its delay, clears after its maintain time, and logs the same value.